When a shop package has more than five items or units, the extra entries are laid out wrongly in the package panel. The first row is fine. From the second row on, each new entry is pushed further down than the one before, so rows stagger downward instead of lining up. Entries should form a clean grid, five per row, with each row a fixed distance below the previous one. Both the item list and the unit list show this, and the broken layout looks bad and can push entries out of view.

In ShopPackagePanel, each extra item or unit after the first is instantiated from a template at a computed position. The column is the count modulo 5 times 160 and the row is the count divided by 5 times 170, as the comment describes. The x offset is taken from the template's position, but the y offset is taken from shopPackageItem. That variable is reassigned to the newly created entry on every pass, so y is measured from the last placed entry instead of a fixed origin. In the first row the row index is 0, so nothing drifts. Once the index reaches 1, every later entry subtracts another 170 times the row index from an already lowered y, and the rows compound downward. The unit loop uses _packageUnitTemplate and _activePackageUnits in the same way and has the same bug.

The fix is to measure y from the template's position, _packageItemTemplate or _packageUnitTemplate, just as x already is. Then each entry's position depends only on its index and the template, which is what the comment describes. I could instead keep a running cursor and reset it at each row start, but that adds state and repeats what the index math already does.

The z value still comes from shopPackageItem. I'm leaving it alone, since it is probably the same for every entry, but it may be worth checking. Whatever shopPackageItem points to at the first iteration also still needs a look, though y no longer depends on it. A test should place around eleven items and around eleven units and check that entries sharing a row have equal y. Each new row should sit exactly 170 below the template row times the row index, with x repeating every five entries.